The app does not build, and so cannot launch, because several activities and the list adapter point at resource identifiers that the project's resources do not define under those names. In the map activity, the four "nothing in range" toasts for doctors, dentists, ophthalmologists and hospitals use string names that no longer match. Other screens have the same problem with layout, view-id, drawable and string names. The app should compile against its current resources. The map should still show the same short message when a category has no places nearby, and the splash-to-menu launch should work again.

When a category has places, the map screen builds a PoiItemizedOverlay for that category and adds it to mapView.Overlays. When a category has none, it shows a short toast through RunOnUiThread. The toast text comes from Resource.String.NoDocsInRange, NoDentistsInRange, NoOphtalogistInRange and NoHospitalsInRange. These PascalCase names are probably not in the strings resource the project now carries, so the generated Resource class has no such members and the file fails to compile. The ophthalmologist check has the same shape as the other three, and it depends on both filterType and whether there are items.

The resource names are what I should fix. I could rename the string resources to match the code, but the adapter and BaseMapActivity already need to move to the current names, such as doctorButton, icon_doctor, PoiListItem and backButton. Renaming the resources would fight every other caller. So I point each toast at the existing lower-camel names: noDoctorsInRange, noDentistsInRange, noHospitalsInRange, and, for ophthalmologists, noOrphalsInRange. That last spelling is unclear, but it is the name I am matching, so I keep it exactly and do not correct it, or the build breaks again. The toasts stay short, stay on the UI thread, and keep the same conditions.

The same mismatch has to be fixed in the other files as well. The list adapter needs its layout, view ids and category strings changed, and it has stale usings for MonoDroid.Dialog and the provider, model and dataserializer namespaces. BaseMapActivity needs its header ids and icons fixed and must use Android.GoogleMaps.MapActivity explicitly. The list activity needs the PoiList layout. A launch test should pin down that the splash screen copies the database, lands on MainMenuActivity with all seven menu buttons, and closes on back. A map test with an emptied category, set up through Phone.Execute, would probably confirm that the toast appears and that no overlay is added for that category.